When an event banner opens the voice part selection and the player chooses "Don't show again", the row's scene should still play, just without the voice. The scene the banner was opened for is the one the player expects to see.

When a banner of InformationType EVENT is tapped, ScrollViewCtrl sets iVoiceStartSelectId. It then looks up the VoiceStartSelectSerifTableData row and writes that row's chapter and scene into ScriptInfoSelect[0] only. The part-select path reads slot 0. The "Don't show again" button, OnClickDoNotAskButton, probably reads slot 1, which is never filled from the row, so it likely jumps to whatever stale or default scene sits there. That fits the comment's statement that part selection starts from [0], which says nothing about [1]. I should still check how the select scene reads these slots.

My fix is to fill both slots, 0 and 1, with a fresh ScriptInfo built from the same row. I prefer that to changing the select scene to read slot 0, because other callers may depend on slot 1 meaning the no-voice choice. Each slot needs its own new instance so the two entries never share one object. I will update the comment to match.

The test should open the banner and tap the do-not-ask button, then reach the ADV. It should assert that the row's line, "I am Ken Sato.", appears and that bVoiceScenarioFlag is false.